The back-button handler in the main menu repeats a two-line "read rateapp, add one, store it" step in both branches, using a throwaway local `a`. Tidy it so that each branch increments the counter clearly in one place. Behaviour stays exactly as it is.

Today, when back is pressed, the handler checks whether "rateapp" is even and non-zero, whether "ratequit" is not "yes", and whether backValue is true. If all hold, it shows RateDialogBox. Otherwise, if backValue is true, it ends the Flurry session and quits. Both branches bump "rateapp" through a local `int a`. The name carries no meaning, and the same name is declared twice in sibling scopes. I'm folding each increment into a single SetInt call on GetInt plus one. That keeps the read-then-write order identical, so the even/odd prompting cadence doesn't change. I'm not hoisting the increment above the if. The first branch clears backValue before incrementing while the second increments first. Hoisting would also run on presses where backValue is false, and that would change behaviour.

This is part of a wider naming cleanup. ScoreManager's GetLocalScoreData becomes SaveLocalScoreData, so every caller of it needs a look. A test should confirm that "rateapp" still rises by exactly one per handled back press, and that the dialog still appears on even non-zero counts until "ratequit" is "yes".